Two end-of-level problems need fixing. When penalties outweigh the earnings, the level-complete screen shows a total of 0 but still takes coins from the player. Finishing the newest level 16 of an episode never opens the next episode. The payout should match what is shown, the next episode should unlock, and tests should keep both from coming back.

The level-complete screen clamps the displayed total to "0" when it would be negative. But it pays AddCoins the unclamped sum of levelCompleteBonus plus Totalfarevalue minus Totaldeductionvalue, so a bad run drains the wallet. Paying Mathf.Max(0, totalCashCalculated) ties the payout to the label. The episode unlock has a similar problem. When unlockLevelsArrays can no longer grow past 16, the else branch checks currentEpisode<1, which never holds for a real episode, so isNewEpisodeUnlocked is never set. Bounding it by episodeUnlockArray.Length fixes that, and the last episode still cannot step past the end of the array.

For the tests, the penalty case already checks that totalCash shows "0". I also want it to assert that totalCoins is still 1000, which is probably the starting balance in that setup. For the level 16 case, the unlock only runs when currentLevel equals the newest unlocked level. So the test has to set unlockLevelsArrays[0] to 16 as well, and then assert that episodeUnlockArray[1] and isNewEpisodeUnlocked are both true. The existing checks on levelCompleteCash and the missing next button stay as they are.